In the effect collider component, the field holding the moment an effect should destroy itself is named as if it were a delay, which reads like a second copy of autoDestroyDelayTime. It should get a name that says it is an absolute time. This is part of a wider cleanup of vague timer names across the game scripts, so behaviour must not change.

In SubInit the collider stores autoDestroyDelayTime + Time.time in curAutoDestroyDelayTime. Update then compares that field with Time.time, and once isAutoDestroy is set and the time has been reached it handles the destroy effect. So the field holds a point on the clock, not a delay. Its name sits next to the serialized autoDestroyDelayTime and invites someone to treat the two as the same kind of value. Calling it autoDestroyTime says what it holds. The existing comment next to it can stay.

The field is private and not serialized, so renaming it has no effect on inspector data or prefabs. I only need to update the declaration, the assignment in SubInit and the comparison in Update. Subclasses probably don't use it since it is private, but a quick search for the old name costs nothing. I am not changing the logic; the check stays `<=`. This is a pure rename, so there is nothing new to test. A quick play check that an auto-destroying effect still disappears after its delay is enough.